The downloads tests point HOME at a temporary folder for each test but never put it back. After a test finishes, HOME still refers to a deleted folder, which can break later tests in the same run or leave them using the wrong configuration. Each test should leave the environment as it found it.

Today `PointHomeAtTempFolder` creates a unique folder under the temp path and sets HOME to it. The saved config-home value suggests it probably also changes XDG_CONFIG_HOME. `RemoveTempFolder` only deletes that folder. The process-wide environment variables keep pointing at a directory that no longer exists, so any later test that resolves paths from HOME or XDG_CONFIG_HOME inherits stale state. The order in which tests run then decides whether that test passes.

I will read both variables in setup before touching them, store them in fields next to `home`, and set them back in cleanup. I restore them before calling `Directory.Delete`, so that a failed delete cannot leave the environment altered. If a variable was unset at the start, the stored value is null, and setting null removes the variable again, which restores the original state exactly. Other test classes that change these variables may need the same treatment, and that still needs a look. A useful check is to run a test and confirm HOME and XDG_CONFIG_HOME match their earlier values afterwards.